The buy-return settlement dialog has no test for rounding up. With rounding set up to 1,000, a return of 1,500 should be written off by -500 and settled on credit of 2,000. If no write-off account is chosen, the save must still go through and keep the -500 write-off, so the settlement adds up to the return's total. This needs pinning so a regression is caught.

When rounding is turned on in UserSettings, FrmClearingReturnBuyFactorNew probably rounds the return's total and treats the gap as a write-off. On save it fills the ProductValueReturnModel it was given, including IgnorePrice and Creadit. Rounding up gives a negative write-off. A risk is that the save path drops it or refuses to save when no write-off account is picked. Then the settlement would no longer match the return. I'm not changing the dialog. I'm adding a UI test in the existing test class that drives the real dialog through its save button. A bare calculation test would miss whatever the save step does with a missing account.

The test signs in as admin and sets CommonMethods.CurrentDataBaseInfo from FrmLogin, as the other tests here probably need. It then sets RoundAmount to 1000 and RoundToUp to true. These are global settings, so it saves their old values, including RoundToUp's nullable state, and puts them back in a finally block. That way the other tests are not affected. It opens the dialog in EditModel.New with 1500 and zero for the other amounts. It sets Creadit to 2000 and clicks btnSave through the Click helper, expecting null, which probably means no message was raised. It then asserts IgnorePrice is -500 and Creadit is 2000 as one pair.